On the grade-editing page, an out-of-range or non-numeric score only turns the box yellow-green, and the save keeps going, so bad grades can still be stored. Saving should stop, nothing should be committed, and the user should be told that scores must be between 0 and 100. Also, the stored grid page index is off by one, and the chosen course code is not remembered in the session.

Inside the save loop, when `CtypeInt(txtcj.Text)` fails or the decimal value is below 0 or above 100, the code only sets `txtcj.BackColor` and falls through. It then goes on to the `<60 && >0` check and the rest of the save, all within the open `sqlTran`. The highlight is the only signal, and the transaction can still commit. I will roll back `sqlTran` at that point, show "成绩必须在0到100之间!" through `PageCtrl.ShowMessage`, and return. That way one bad cell aborts the whole batch and no partial write is left. Rolling back is better than skipping the row, because skipping would quietly save a half-edited class. I still need to check that nothing after the loop touches `sqlTran` on that path. A test should enter 101 or non-numeric text and confirm that no rows change and the message appears.

`dgData_PageIndexChanged` stores `e.NewPageIndex` in the session. The code that reads `zyxws_cjcx_kcbhpage` probably expects a 1-based page, so I will store `NewPageIndex+1`. That reader needs a look to confirm it. I will also save `CourseCodeBox.Text` to `Session["xscjxg_kcbh"]` after the empty check, so the course code persists across postbacks.